The directory view and transfer controls name their parameters and locals in a way that says nothing about what they hold. The shortcut dispatcher takes its modifier set as "m". The selection handlers take their event arguments as "obj", "arg1", "arg2" or "arg3". Drag handlers and pattern-matched locals use "o", "c", "dobject" or "obj". Reading these handlers means checking each delegate signature to learn what a name is. The wanted outcome is descriptive, consistent names across these controls, such as sender and e for event handlers. Behaviour must not change in any way.

In this control, ActOnShortCut takes a ModifierKeys named "m". It compares that value for exact equality with Alt, Control and None before switching on the key. The doc comment already explains that only exact modifier sets match, yet the parameter name tells the reader nothing. The selection handlers FileExplorer_OnSelectDrive, FileExplorer_OnSelectDirectory and FileExplorer_OnSelectFile, along with FileExplorer_OnSelectionChanged, name their event-args or sender parameter "obj". That breaks the usual sender/e convention, and "obj" reads like an arbitrary object rather than event arguments. The sibling controls have the same problem with names like "arg1", "arg2", "arg3", "o", "c" and "dobject". I want one pass that applies the same vocabulary everywhere.

My choice is to rename in place rather than restructure anything. ActOnShortCut gets "modifiers". Every event handler gets "sender" and "e". The third parameter of the file-selection handler gets "file", which this control already uses. In the other controls, drag handlers get "paths" and "dataObject". Pattern-matched locals get a name for their type, such as fileSystemObject or posixSystemObject, the cast dropdown local becomes "part", and the ControlBase ancestor becomes "parent". I am not touching the switch bodies or the comparison logic, because the point is readability, not behaviour.

There is one edge case to watch. Renaming an event handler's args to "e" must not shadow an existing "e" or clash with another local in the same method. In this file the selection handler bodies only read the DataContext and call SetButtonState, or focus FileExplorer, so nothing collides. In the remote transfer control, the click handlers already use "e" for their MouseButtonEventArgs, which is why their pattern variables get type-based names and not "e" or "obj". ActOnShortCut is public here, so any caller that passes arguments by name would need updating; that probably does not happen, but I should search for it. The XAML binds these handlers by method name, and parameter names do not matter to delegate binding.

No new tests are needed, because semantics are unchanged. A clean build plus the existing shortcut and selection behaviour confirm it. Alt and Control chords should still fire only as the sole modifier, and drive, directory and file selection should still set the same button states.